The forwarder cannot yet be set up from the Eingang and Ausgang address and port values. The value object holds IP addresses as Integer and ports as String, so an address such as 127.0.0.1 cannot be stored at all. Addresses should be kept as text and ports as numbers.

Right now class_werte_connect declares _localIP and _fremdIP as Integer and _localPORT and _fremdPORT as String. The constructor takes untyped parameters and converts them on assignment. A dotted address coming from a text box therefore fails the Integer conversion, and a port stays a string even though the listener and the connection check need a number. I am changing the fields so that addresses are String and ports are Integer. I am changing the fremdIP property to String to match, and updating the summary so it says the port arguments are the ones that must convert to Integer. I also need to check that the localIP, localPORT and fremdPORT properties carry matching types. I could parse the values at each place they are used, but the constructor already converts, so fixing the field types is the smaller step.

There is one edge case. An empty or non-numeric port text now throws when the object is built. Form1 probably guards only TextBox3, so its other boxes still need a look. A test should build the object from "127.0.0.1" with ports given as strings. It should then confirm that class_server2 listens on that port and forwards what it receives to the Ausgang.